Restoring backups over the database that is already in use doesn't work reliably. A full restore only behaves if it runs against an empty database. Over the live one, the rows already present collide with the script, and a failure partway through can leave the data half-changed. In MariaDB, restoring a personal backup can be refused by foreign keys from child rows. Personal .sql backups fail when rows already exist, and JSON booleans don't load correctly into MariaDB. Restoring from the backup screen onto the same database should bring back exactly the saved data, or change nothing at all.

Today a full restore reads the script and calls EjecutarScript once. The script starts with SET FOREIGN_KEY_CHECKS = 0 and then inserts every table in the order of the local array in the full backup method. Nothing clears the existing rows first, so restoring over the same database hits duplicate keys. Rows created after the backup, such as a new ingreso, would also survive. If the script dies halfway, some tables are already written. The script also switches foreign-key checks off, and on an error the re-enabling line at the end probably never runs, so the program's connection stays with checks off.

My plan is for the full restore to replace the data rather than merge into it. I need the table list in two places, so I'll move it into a static field, TablasCompleto, and reuse it for export. Inside one transaction I'll delete from each table in reverse order, children before parents, then run the script and commit. On any exception I roll back and rethrow. In a finally block I turn foreign keys back on, but only for MariaDB, through a small helper ActivarClavesAjenas; SQLite and SQL Server get no command. I'm choosing delete-then-insert inside a transaction over generating upserts, because upserts would still keep rows that aren't in the backup, and those rows are the reason for restoring in the first place.

The personal restore merges data, so it keeps its REPLACE semantics. In MariaDB, though, REPLACE deletes and reinserts the existing parent row, and child rows in CierreCredito, MovimientoDeuda and CuotaDeuda block that delete. I'll disable foreign keys before the format switch and re-enable them in a finally. In the JSON path, parameters are built with kvp.Value.ToString(), which turns booleans into the text "True"/"False". MariaDB reads TINYINT(1) as bool, so I'll map True and False to 1 and 0, keep Null as DBNull.Value, and leave everything else as a string.

For personal .sql files the rows are plain INSERT INTO. To match the JSON behaviour, I'll rewrite lines that begin with INSERT INTO. They become INSERT OR REPLACE INTO for SQLiteProvider and REPLACE INTO for MariaDBProvider. SQL Server keeps plain INSERT because it has no direct equivalent. A multiline regex anchored at ^ limits the rewrite to statement starts and won't touch string literals in the middle of a line. This needs System.Text.RegularExpressions.

Some edge cases still need a look. I have to confirm that EjecutarComando and EjecutarScript actually run on the transaction's connection for each provider. Otherwise the rollback doesn't protect anything. In MariaDB, DELETE is transactional, unlike TRUNCATE, which is a reason to avoid TRUNCATE here. The SET FOREIGN_KEY_CHECKS statement inside the script applies to the session, so re-enabling it in the finally is required even on success. Deleting in reverse order works even with checks on, as long as the array order really respects the FKs.

The test should restore over the database in use rather than a fresh one. It should back up, then annul the expense, add a new ingreso and delete from CuotaDeuda, then restore. After that it checks that the admin can log in, the balance is 749.5, and the added tables have their original row counts. It runs on both SQLite and MariaDB with the es-ES culture. A second MariaDB test writes a script with a bad value for IdCuenta and checks three things: the restore throws, the existing account remains, and foreign-key checks are back on afterwards.